A GEM record with an empty diagnosis string does not reset the delirium/dementia flag. It keeps whatever an earlier record left, so its class can depend on the records before it. An empty diagnosis should count as "no delirium or dementia", and the palliative phase test should cover a GEM line with no diagnosis codes.

In the diagnosis parsing, the method returns early when there are no codes, because the later Substring(0, 1) needs at least one character. fFlag_DeleriumOrDementia is only set to 0 after that return, so an empty array leaves the flag as it was. I am moving the reset ahead of the early return, so every record starts from 0 and the Substring guard still holds. The alternative is to special-case empty input further down, but that would add a second path for the same default.

In the palliative test I am adding a bare GEM line, with no codes after the prefix, after the F03 and J18 lines. The expected class for it is "4CH2", the same as the J18 record, which has no dementia code. Because it follows J18, this line mainly confirms the outcome for an empty record. It probably does not prove the flag was reset, since J18 already leaves the flag at 0. The error assertions for lines 3 and 4 should still hold unchanged.